Copying a Seiko display bus timing device gives back an object that shares its serial port, running clock, race state and lock with the original. Disposing or reconfiguring one copy then affects the other. A copy should stand on its own, with its own port and state, and keep the original's settings and priority.

Right now SeikoDisplayBus.DeepCopy returns MemberwiseClone(), which is only a shallow copy. Its own comment admits that the port, the SystemTimeRunningClock, the _stateData dictionary and _lock are all shared. Disposing the copy, as the test's using block does, would probably close the port the original still holds. I could clone each field by hand, but the class already round-trips through settings JSON with Serialize and Deserialize. That path builds a fresh serial port and fresh state, so I'll reuse it. Deserialize needs an ILoggerFactory, so I'll keep the one passed to the constructor in a readonly _loggerFactory field.

Priority probably isn't part of the serialized settings, so I'll copy it across after deserializing. The test builds a bus on COM3 at 9600 with Priority 5 and copies it. It then asserts that the ports are different objects, and that the copy keeps Priority 5 and PortName "COM3".